When I run a conversion, the form clears the selected file and resets the label right away, while the converter may still be running. The form should only reset once the converter has finished. Folder extraction from the chosen path should also not depend on a hardcoded backslash.

Right now the conversion handler builds a ProcessStartInfo with UseShellExecute off and CreateNoWindow on. It then calls Process.Start and immediately clears Subor, empties OpenFileDialog.FileName and sets Filename.Text to "No file selected". The converter is still working at that moment, so the UI claims the job is done when it isn't. I'll wait on the process returned by Start with WaitForExit before resetting. That blocks the UI thread until the converter ends, which is acceptable for a simple tool with a hidden window. Running it asynchronously would be more involved and isn't needed here.

In the file-picking handler, the loop scans Subor backward for "\" to split off Cesta and the displayed name. I'll compare against IO.Path.DirectorySeparatorChar instead of the literal, and reword the comment to match. On Windows this behaves the same. A test should check that "C:\img\a.dsk" still yields "C:\img\" and "a.dsk", and that an empty selection leaves the label alone.